Importing an online order crashes with a null reference when the incoming order has no custom fees. This happens whether the order is new, is merged into a previous order, or is recorded as a payment. Orders without custom fees should import normally, with the service fee treated as zero, so these orders are not lost or left half-processed.

In this service, the incoming Order is mapped onto OnlineOrder, and the fee comes from Order.CustomFees.Total in three places. The first is the initial assignment of OnlineOrder.ServiceFee. The second is the merge branch, where lastOrder.ServiceFee is added to the new fee when a previous order exists. The third is the object initializer that sets ServiceFee next to Tips, Cdp and DeliveryFee. When an order comes in with CustomFees null, which probably happens when no custom fees apply, each of these dereferences throws and the import stops.

I'll guard each access with a null-conditional and fall back to 0. I could wrap the whole block in a null check, or pull the fee into a local once. But the three sites sit in different branches, and handling each one inline keeps the change small and local. In the merge case the coalesced value has to be in parentheses. That keeps the intended meaning, lastOrder.ServiceFee plus (fee or 0), rather than the coalesce grouping around the whole sum. A null Total is also probably worth a look, and ?? 0 covers that if Total is nullable. Tests should cover all three paths with CustomFees null and confirm ServiceFee is 0 for a new order and unchanged from lastOrder.ServiceFee when merging. They should also confirm that existing fee values still pass through when CustomFees is present.